The helpers that boot the game to the main menu and read the highlighted menu item are private to the menu tests. Other test classes that need to start from the main menu cannot reuse them, so they would have to copy that logic. Make these helpers available to every game test.

MenuTests holds two private static helpers. Highlighted returns the text of the first white Label in HostGui.LastFrame, skipping " Commit". BootToMainMenu registers MenuScene, loads scene 0 and runs ten seconds. It then presses Return and runs 60 frames. On a first start it also asserts that the brightness comparison texture is drawn, presses Return again and runs another 60 frames. Any test outside MenuTests that wants to begin at the main menu has no way to reach these.

GameTest is the shared base every test derives from, so I'm moving both helpers there as protected static and removing them from MenuTests. The bodies stay exactly as they are, so MenuTests keeps calling them unchanged. The base file then needs System.Linq and Xunit imports for the Where/Select and Assert.Contains calls. A short comment on each helper will help other test authors. The existing menu tests passing unchanged is the check.